Asking for certificate details by ID returns nothing while a certificate request is still open. The request has been confirmed, but the certification response has not yet been read in. Callers should get the request's details in that case, with a status saying the response has not been read in yet. That way an open application can be told apart from an unknown ID.

Right now GetCertificateDetailsFromId only looks for an own certificate through EigenesZertifikat. It returns null if none exists. Between sending the request and reading in the certification response there is no certificate yet, only a stored request entry. So the caller sees null, which is indistinguishable from "no such ID". When no certificate is found, I want to fall back to the stored entries from LadeEintraege. I filter on IsCertRequest and on the identifier without its prefix (OhnePraefix). Since a request may have been resubmitted, I take the newest one by ValidFrom. From it I build a ZertifikatsDetails with the ID, organisation, responsible person and key length, and the status ZertifizierungsAntwortNichtEingelesen. Serial number and validity stay unset because they do not exist yet. Organisation and responsible person may be missing, so I default them to empty strings.

In the certification test, right after AntragBestaetigen and before fetching the key file, I assert that looking up beantragt.Id yields ZertifizierungsAntwortNichtEingelesen. That pins down the in-between state.